Sonar tracks need a channel panel whose layout slots (port, starboard, down-scan, bathymetry) fill themselves from a track's channels, including CHIRP channels shown fused. The port/starboard naming in the code should read consistently with those slot names, while segment meshes render as before.

In the segment mesh builder, `block.Side` is compared against `ePortStarboard.port` in three places. The first picks `BuildAlternatingMesh` for port blocks and threads `portFlipped` through. The other two choose the port-side triangle index tables over the starboard ones. The lowercase member name stands out next to the PascalCase slot names the channel enum is getting (`Port`, `Starboard`, `Bathymetry`). So I'm renaming the `ePortStarboard` member to `Port`, which probably happens in the enum's own file. Keeping the old spelling would leave two port concepts named inconsistently side by side.

The rename is purely mechanical. Every reference has to move with it, or the build breaks, so all three comparisons here change. Other users of `ePortStarboard` across the project still need a look. The branch structure, the starboard path and both index lists stay exactly as they are. A test should pin that a port block still takes the alternating mesh and gets the same index ordering as before, and that starboard blocks are unaffected.